When a stage has no personal best and no friend's ghost, which is the case on a fresh install or on the intro test drive, the race has no opponent at all. It should race the stage's first shipped ghost instead, labelled with that ghost's name, time and avatar, so the player always has someone to race.

Today Level picks its opponent with Game.ReplayManager.GetGhostReplay(stageId). That returns a friend's run or the personal best, and otherwise null, which means no opponent. A stage's shipped ghost is reachable only through the Zalnovia replay type, loaded from a single StageInfo.m_ghostReplay. Since stages now carry several ghosts in m_ghosts, I am exposing GetStageGhostReplay(stage, index) on ReplayManager. It bounds-checks the index, skips a missing recording, and sets displayName from the localised Game.GhostNames entry. Level then falls back to index 0. MultiplayerManager uses the same method with m_opponentGhostIndex instead of always taking the one stage ghost. I drop the Zalnovia branch from Load rather than keep a second path.

In the front-end test, the intro test drive in the Supercar should now load "OpponentSupercar" as its opponent truck and show the GhostLabel. ReplayTests separately checks the name, time and avatar on a first race.